A cutscene only opens correctly if the conversation manager wakes before the dialogue trigger, because the trigger needs the manager's queues. The engine fixes no order between scripts, so the first hero and boss pair should appear whichever script wakes first. The example scene should exercise the unfavourable order.

The trigger dispatches on episode_Num in its Awake and calls into conv_script, whose queues come from the manager's own Awake. The example builds the manager first and adds DialogueTrigger afterwards. That order is the one that happens to work, so the scene and its test hide the dependency. I want the example to add the trigger before the manager, so the trigger wakes first and the weak spot is exercised. The trigger's fields, such as conv_script and the episode dialogues, are still assigned after both components exist.

For the fix itself, I could have the manager create its queues lazily. Moving the trigger's dispatch to Start is simpler, because Start runs only after every script's Awake. That lets the field wiring in the example land first. The Time.timeScale reset to 1 moves along with the dispatch, and the StartConvo doc comment should then refer to Start. The test Cutscene_opens_with_the_first_pair should pin down that, with timeScale left at 0 and the trigger waking first, the cutscene still opens with the first pair for each level and character.